GetDescription throws instead of falling back to the enum value's name when the value has no single named field, as with combined flags. The doc comment even admits this. Callers should always get a string back: the [Description] text if there is one, otherwise the name.

Right now GetDescription looks up members named by e.ToString() and takes the first Field with FirstOrDefault. Then it calls GetCustomAttributes directly on that result. For a combined flags value, ToString yields something like a comma-joined list that matches no member, so FirstOrDefault returns null. The next call then throws a null reference before the null-conditional on Description and the name fallback can run. The summary comment already says the chain throws before the fallback.

The smallest fix is to make that one call null-conditional. A null member then flows through to a null DescriptionAttribute, and the existing fallback to the name takes over. I could rewrite this as explicit branches, but the chain already ends in ?. and a fallback, so one more ?. matches the existing style. I'll also rewrite the summary so it states that such values get their name. A test should pin down three cases: a combined flags value returns its name without throwing, a plain value with [Description] returns the description text, and a plain value without one returns its name.